The trade statistics code in PortfolioManager.BusinessModel keeps its cached figures in fields with opaque names such as afum, afun and afup. Nobody can tell which figure a lazy property reads or which reset a subscription triggers. The cached totals and averages, such as total buy and sell net amount and average initial market exposure, should be referenced under names that say what they hold, with no change in behaviour.

In this file, LinkTotalBuyNetAmount, LinkTotalSellNetAmount and LinkAverageInitialMarketExposure each call GetPropertyChangedLinks().SubscribeLazy and pass a callback that resets a cached DeferredValue. The callbacks name those values afum, afun and afup. Each property getter elsewhere reads the same field's Value, so TotalBuyNetAmount pairs with afum, TotalSellNetAmount with afun and AverageInitialMarketExposure with afup. That pairing tells me what each field means, but the names don't, and that makes it easy to reset the wrong cache. The class is split across several partial files. Renaming only here would break the build, so the field declarations, getters and Notify* helpers in the other pieces have to move in step. That includes largestInitialMarketExposure, averageFinalMarketExposure and averageInitialMarginWithCosts.

I'm choosing descriptive names that match the property they back, like totalBuyNetAmount and averageInitialMarketExposure, so the reset target and the getter read the same way. For AverageInitialMarketExposure, both subscriptions must reset the same field: the one on TotalInitialMarketExposure and the one on Count. A test should change a trade's buy or sell net amount, or the list count, and check that the matching total or average is recomputed and a change notification fires.